When a connection entry's selected RC is not in the active RC list, setting its terminal throws. When an existing entry with a terminal is loaded, its terminal list comes from the first active RC, whatever RC the entry actually holds. The terminal list should instead follow the entry's own RC, and a missing RC should not crash.

In the terminal setter I call getRCHelper(this.RC) and chain getKlemmenListe(value) directly onto the result. getRCHelper returns null when the selected RC isn't in the active RC list, so that path throws a null reference. The existing comment even admits this. I'll put the helper result in a local and only refresh KlemmenListe when it is not null. Otherwise the list stays as it is, and the KlemmeAn comparison and assignment still run. In the loading branch I currently fetch the terminal list by reloading RCs through _projectmanager.ladeRCs, filtering them with GlobalHelpers.getActiveRCsList, and indexing [0]. That picks the wrong RC whenever the entry's RC isn't first. It can also fail when the active list is empty.

`kom` already supplies KlemmenAnListe there, so I'll take KlemmenListe from kom.getKlemmenListe(_klemmeAn) as well. I still need to check what kind of object kom is and that it really offers getKlemmenListe. Tests should pin down three things. Setting a terminal with an RC outside the active list must not throw and must leave the list unchanged. Loading an entry whose RC is not the first active one must yield that RC's terminals. This branch must still run only when _klemmeAn is not empty.